The sample detail tab bar, like several other menu bars in the client, still sets command-bar options by names that the shared PublicControls library probably no longer offers in the same form. Its scroll style and item-height options need to use the library's current members so the client builds and the tab strip keeps scrolling through its tabs. The bar's items should still fill the bar's height. This matters because the sample detail view cannot ship while the bar's configuration is out of step with the control library.

Today lxmbSampleDetail sets its scroll style in two places. The designer initialisation sets ScrollStyle to MRCommandBarScrollStyle.Auto, and the tab-rebuild routine sets it to Auto again just before it applies a CommandItemsStartOffset of 35 to keep the first tab clear of btnResearch. The designer also sets CommandItemHeightLayoutMethod to AlwaysStaySameAsCommandBarHeight. Other bars in the client use Expend, None, SerailAndFull, MatchCommandBarHeight and Auto for the same properties. This all points to the library's enums having been reworked, so those members probably no longer resolve.

I am moving both ScrollStyle assignments to SingleStep and the height method to Filling. Those look like the closest current equivalents: the bar keeps UseScroller true and a ScrollerWidth of 25, so step scrolling suits it, and Filling seems to match the old intent of items as tall as the bar. The runtime assignment and the designer assignment must change together. If only one did, the build would still break, or the bar would look different in the designer from how it looks at runtime. I leave the offsets, size and scroller settings unchanged. The other forms need the same mapping, and the NetState.Good checks in the lamp logic move to OnLine in the same pass.

After the update I would check that the tabs still start 35 px in from the left edge, past btnResearch. I would also check that overflowing tabs scroll one step at a time and that each item still fills the bar's 43 px height. A test should pin down that the rebuild routine leaves ScrollStyle as SingleStep.